A batch of gameplay and rendering bugs needs fixing, and the regression tests need to pin each fix. Tokens spin through the wrong frames and lose their configured tip and colour. Downward thorns blink upward, and they flip up when their type changes. A stopped sprite crashes on update. A one-tile-wide block column does not stack downward. Lizard hops, text wrapping, the right-side impact line and a particle created off a stage are also suspect. The boost counter should read "x5". Without tests these fixes would quietly regress.

The Token constructor parses tokentip and color entries from its config string. Afterwards it unconditionally sets tokenTip to the whole string, so a tip written as an entry never survives. The colour enum also starts rows at 1, 7, 13, 19 and 25, which disagrees with five frames per row. Finally, updateTokenAnimation has the two animations swapped: Main is a single frame and Vanish spans the row. The fix is to use the whole string as the tip only when no entry overrides it, to space the colours 1, 6, 11, 16, 21, and to make Main run the row. The test builds a token from "tokentip=Boost up;color=green". It expects the tip to come back lower-cased, which I take to be how the parser normalises entries. Main should span 6 to 10. After switching to blue, Main should span 21 to 25 and Vanish should end at 21.

For spikes, the Type setter plays the bare type name, so a Down thorn changed to MedievalSpike shows the upward animation. The blink path appends "Blink" to the full name, which yields ForestSpikeDownBlink rather than ForestSpikeBlinkDown. I insert "Blink" right after the type name and add the "Down" suffix in the setter. The test drives handleCompletedAnimation on thorn4 in World1's second stage directly. That avoids waiting on timing, and it checks the round trip between blink and rest plus the type change.

The sprite's UpdateAnimation only takes the completed branch when a character exists, and then it reads currentAnimation.Name. After StopAnimation there is probably no current animation, so that read can throw. A run played once with no character falls into the else branch even when it is complete. I restructure the check so completion short-circuits on its own and the handler is guarded on both references. The test stops, updates, then plays Main once with a null character and steps 0.25 seconds eight times. Playback should be complete from the fifth step on and stay complete. That pins both the no-crash case and the stop-at-end case.

Several assertions cover code I still need to open rather than assume. A Block configured with width=1 and height=3 should place column_child_2 and column_child_3 one and two tile heights below the parent, measured with ScaledCellDimensions.Y. MakeErJump on the World1 lizard should lift it above its ground line within 10 frames and land it exactly back on that line within 20. Fonts.BreakTextIntoLines, in both overloads, must keep every line at or under the maximum and lose no words. getImpactAngle, with only righta through rightc in contact, should give the vertical line from (125, 50) to (125, 100). A DeadlyParticle updated before any stage exists should not try to burn a ball.

The boost HUD expectation changes from " 5" to "x5", and from " 6" to "x6" after the booster pack. Both spots in the first stage test need updating together, or they will contradict each other.

I keep the token and sprite checks inside an existing stage test where a stage is already loaded, so they need no extra setup. The token is placed far off-screen at (-3000, -3000) so it cannot collide. I read the private tokenTip field through reflection rather than widening its access. The block, lizard and thorn checks share one stage-loading test. The text-break and collision checks go in a test of their own because neither needs a driver.